Two tooltip problems need fixing. When the item tooltip does not recognise an item, Show falls back to the text panel, but the item tooltip stays active. It should be hidden whenever the fallback is used. Stat lines with two decimals also render wrongly: "12.50" comes out as "12.". Trailing zeros should be dropped cleanly, so "12.30" reads "12.3" and "12.0" reads "12".

In the item branch, SetTooltip's result is stored in known and returned, so Show can fall back to the text panel for an unknown item. Nothing hides itemTip in that case, though. When known is false I call itemTip.DisableTooltip() before returning, so only the fallback stays visible. The exception path already returns false. Whether it should also hide the item tooltip probably needs a look.

The stat formatter builds number with at least one decimal. When the number ends in "0" and contains a '.' or ',', it cuts the last two characters. That only works with exactly one decimal. With two, "12.50" becomes "12.", and "12.00" also becomes "12.". Instead I trim all trailing '0' characters and then a bare '.' or ','. I keep the existing guard, so integer-like strings are never trimmed, and "10.0" stops at the separator and becomes "10". Comma-decimal cultures are covered the same way.

A test should pin down "12.0"→"12", "12.30"→"12.3", "12.50"→"12.5", "12.00"→"12", "0.0"→"0", and "12.5" left unchanged. It should also check that an unknown item guid leaves the item tooltip hidden while the text panel shows.